When fewer bounding objects are supplied than start or end objects, the missing bounding boxes should be filled with the last box that was actually produced. Today, if any bounding object was null and produced no box, the fill reads the wrong box or overruns the list. When pulling is on and the supplied surfaces do not match the grid count, the component should replace them with surfaces built from the grids. Today the built surfaces are appended after the supplied ones, the counts still disagree, and pulling quietly turns off.

The padding of startBoundingBoxes and endBoundingBoxes indexes by startBoundingObjects.Count − 1. It also starts its fill loop at the bounding-object count, which assumes every bounding object produced exactly one box. A null bounding object is skipped and adds no box. In that case the index points one past the last real box, or at the wrong one. The loop also leaves the box list shorter than the object list. I need both the index and the loop start to come from the box list itself. The last box is then startBoundingBoxes[Count − 1], and the loop adds boxes until the box count reaches the object count. The end-side branch has the same flaw and gets the same fix.

I should still check what happens when every bounding object is null and the box list is empty. Indexing Count − 1 would fail there. That probably needs a guard, or the earlier branch already handles it. I need to look at the surrounding code.

For the surfaces under bPull, the branch for a missing source or a count mismatch builds one surface per grid into srfs1 and srfs2. It does not clear those lists first. A mismatched input therefore ends with the supplied count plus the grid count, and the later count check disables pull. Clearing each list before the loop makes the built set replace the input, so the counts match. The alternative, keeping supplied surfaces and building only the missing ones, doesn't fit this case: after a mismatch, which surfaces line up with which grid is unknown. The other component with wrappingSrfs1 and wrappingSrfs2 has the same append behaviour and needs the same clear.

Tests should pin down two things. First, a null bounding object followed by padding must leave one box per object. Second, a surface count that doesn't match the grids must still pull, with one surface per grid.